Decoding of "1=" escaped fields gives wrong text when a field holds an escaped '#' next to another escape sequence. For example, "#23" followed by "41" ends up decoded a second time instead of staying literal. The first decoder also throws on inputs shorter than two characters instead of just not matching. On the encoding side, a carriage return is written as the code for a line feed, so it does not survive a round trip. Decoding and encoding should be exact inverses of each other.

Both decode paths strip the "1=" prefix, collect every "#xx" match with a regex, and then call tmpString.Replace(match.Value, c) once per match across the whole string. Because each replacement runs on text that earlier replacements already changed, decoding is not done in a single pass. Take "#2341#41": the "#23" replacement turns the start into "#41", and the later "#41" replacement then rewrites that too. The result is "AA" instead of "#41A". The first method also guards with dataIn.Substring(0, 2), which throws when dataIn has fewer than two characters.

My fix is to build the output in one pass over the original matches. I use a StringBuilder and copy the literal text between match.Index and the previous end position, then append the decoded char, then copy the tail. Each escape is decoded once, at its own position. I do the same in both methods so they stay consistent. I replace the Substring check with StartsWith("1=", StringComparison.Ordinal), which handles short input and avoids culture-sensitive comparison. The encoding chain maps "\r" to "#0A", which is the code for '\n'. It should be "#0D". The '#' → "#23" replacement runs first, so the later escapes are not re-escaped. I still need to check that System.Text is imported for StringBuilder, since Encoding is written fully qualified here.

Tests should cover "#2341#41" decoding to "#41A" in both decoders, an empty or one-character input not throwing, and a round trip of text containing '\r', '#', '~' and '^' through the encoder and back.